Three problems in the shared helper need fixing. Deserializing malformed XML should return null, but it sometimes throws, because the serializer wraps the parse error. Serialized XML strings can start with a stray byte-order-mark character. Images built from Base64 strings can fail later because their backing stream is already closed. Callers should get null, clean text and usable images.

The deserialize helper catches only XmlException and returns null. XmlSerializer usually wraps parse errors in an InvalidOperationException whose InnerException is the XmlException, so malformed input still escapes to callers. I'll add a second catch for InvalidOperationException, filtered on the inner exception being an XmlException. That keeps the rule that other serializer failures propagate. Catching every InvalidOperationException would hide real mapping errors.

The serialize helper decodes the MemoryStream bytes with settings.Encoding. With a UTF-8 encoding that emits a preamble, the decoded string starts with U+FEFF. I'll strip exactly one leading U+FEFF after decoding. That covers any encoding setting without changing the settings callers pass in. Empty output needs a length check first.

For the Base64-to-image helper, Image.FromStream needs its stream open for the image's lifetime, so the using block has to go. The stream is left undisposed; it only holds managed memory. Tests should cover malformed XML returning null, serialized output not starting with U+FEFF, and a returned image staying usable, for example saved again.